Two navigation tests, the login-Cancel test and the program-select OK test, each carry the same block of setup. The block shows a main window, clicks a named button on a modal dialog once the dialog appears, and runs a 10-second timer that aborts the dialog if it never closes. The copies can drift apart, and each new modal-dialog test would need a third copy. I want these tests to share one way of driving a dialog, so each test states only which dialog, which button and how it is shown. Their assertions and behaviour should stay the same.

Today LoginCancelEndsTheDialogSoTheMainWindowIsEnabledAgain and the frmProgramSel test each write out the same steps inline. Each calls main.Show() and adds a Shown handler that finds the named button with Controls.Find(name, True)(0) and calls PerformClick. Each builds a Timer with a 10000 ms interval whose Tick stops the timer and sets the dialog's DialogResult to Abort. Each starts the timer, calls ShowDialog and stops the timer afterward. Only three things differ between the two: the dialog instance, the button name ("btnCancel" or "btnOK") and the way the dialog is shown.

That last difference matters. The login test calls the standard login.ShowDialog(main) and needs the returned DialogResult. frmProgramSel has its own ShowDialog(ctlr, 1) overload, and its result is read afterward through Cancelled and SelectedProgram. A helper that called ShowDialog itself would have to pick one signature or take an owner parameter, and it would not fit the program-select form. So I have the caller pass the show call as an Action. The login test declares result beforehand and assigns it inside the lambda. The other test just invokes its overload. Both forms are covered, and the helper never needs to know about either.

I make the helper a Private Shared Sub next to the existing [Call] helper, taking the main Form, the dialog Form, the button name and the Action. The Timer type is whatever this file already uses, and I keep it unchanged. The timeout still sets DialogResult to Abort, so a hung dialog still fails the assertions instead of blocking the run. The timer is still stopped after showDialog returns. If the button name is wrong, Find(...)(0) throws inside the Shown handler just as it did before. I don't add friendlier error reporting, because that would change behaviour beyond a refactor. The Using blocks that dispose main and the dialog stay in the tests, so ownership of the forms does not move into the helper.

No other code needs to change for this file. The SaveLoadTests are going through a similar cleanup, with their database-and-ACC-controller setup pulled into one function. That is parallel work and not a dependency.

There is no new test to write. The existing assertions are the check, and they are unchanged. The login test still expects DialogResult.Cancel and an enabled main window. The program-select test still expects Cancelled to be False, SelectedProgram to be the same object as ctlr.ProgramsList(1), and main to be enabled. Both should pass exactly as before. If the lambda's assignment to result failed to happen, the login test's Cancel assertion would catch it.